The ToString override on the dictionary term entity builds its format arguments through a verbose explicit object array. The code is noisy and harder to read than it needs to be. It should be tidied to pass the values directly, and the output text must stay exactly the same.

Today ToString calls string.Format with the format "TID: {0}, DF: {1}, TotalTf: {2}, TFTitle: {3}, IsStopped: {4}, Type: {5}" and wraps ID, DF, TotalTF, TotalTFInTitle, IsStopped and TermType in a hand-written new object[] initializer. That form works, but it takes up far more space than the one statement it expresses. string.Format takes a params object[] argument, so passing the six values inline makes the compiler build the same array. The behaviour does not change. I could switch to an interpolated string, but keeping string.Format leaves the format literal exactly as it is, so placeholder order and the wording ("TotalTf", "TFTitle") cannot drift.

Boxing, null handling and culture formatting stay the same, because the call still goes through the same params overload with the same values. Nothing else in this method needs to change. A test should pin the exact string for a term with known field values, including IsStopped and TermType, so the output is proven unchanged.